The receive loop in ReceiveProcess keeps the byte count from each read in a variable named `bc`. The name says nothing about what it holds. Readers of the ComDriver socket code have to work it out from context. It should be renamed to state plainly that it is the number of bytes read, with no change in behaviour.

ReceiveProcess polls fSocketHandler, calls Receive into the reused `data` buffer and stores the result in `bc`. It then branches on `bc > 0`. A positive count is passed with the buffer and socket to OnReceiveEvent. Anything else goes to the else branch. The logic is fine. The problem is only the two-letter name. The handler comment already talks about reads and the reused buffer, so a name like `bytesRead` matches the comment and the Receive call it comes from. I am keeping it a local rename rather than adding a helper or restructuring the loop, so the semantics stay exactly the same.

The sender loop elsewhere has the same problem with a flag named `cond`, and it gets renamed to `proceed` alongside this one. There are no edge cases and no public surface to change. Existing tests should keep passing, because the count passed to OnReceiveEvent and the zero/negative handling are untouched.